The data-access method that updates a display's background, picture hash and display id ends with a redundant temporary variable and a stray double semicolon. I want it cleaned up so it reads clearly, without changing what it does or returns.

Right now the method builds its parameter set with repeated Add calls for @background, @picture_hash and @display_id. It then stores the result of connection.Execute in a local int called result and returns that local on the next line. The Execute call also ends with ";;", an empty statement that is harmless but looks like a mistake. The local is never read anywhere else, so it only adds noise.

I'll return the value of connection.Execute directly and drop the extra semicolon. The arguments stay the same: sql, adapterParameters, default(IDbTransaction), default(int?) and CommandType.Text. The int return type stays too, so callers get the same affected-row count and nothing else needs to change. A test only needs to confirm that the method still returns whatever Execute reports. There are no edge cases here, because the order of evaluation and any exceptions behave as they do now.